On a fresh install running outside Windows, the first backup tries to use "C:\Backup_Sistemas" as its default folder. There, a drive letter is not a path, so that folder is never a real location. The first backup should instead propose a folder that exists on that system and receives the backup files.

When no destination has been saved yet, Lbackup falls back to the hard-coded "C:\Backup_Sistemas". It tries to create that folder, silently ignores any failure, and then opens the folder dialog. On Windows this works. Under Mono on another OS, "C:\Backup_Sistemas" is not a drive path. It is probably a relative name, and creating it makes an odd directory whose name starts with "C:" next to the program, not a backup location a user would expect.

I keep the Windows default exactly as it is. I choose between the two defaults by checking whether Path.DirectorySeparatorChar is a backslash. Elsewhere I use a "Backup_Sistemas" folder under the user's Personal special folder, combined with Path.Combine. The test should accept the proposed folder with OK in the folder dialog. It should then check that one Marketdb dump and one mback dump land in the chosen path. It should also check that no "C:*" directory appears under the startup path.